The iTunesCDB media-library parser has fallen behind the rest of the library. It still calls track and playlist collection methods under names that the other parsers no longer use. It builds the local temp database path with a Windows backslash, which fails off Windows. It also opens the downloaded SQLite library without making available the metadata-cleaning SQL function the database may rely on. I want this parser to load a device library the same way its sibling parsers do, so loading and reloading work on any platform.

Right now this loader copies the phone's media library and its -shm and -wal sidecars into the iPod temp folder. It names the local file with a fresh GUID so that each reload gets its own copy. It opens that copy through SQLiteClass3.CreateConnectionFromFile and then walks playlists and tracks. The path is joined with a backslash, so on a system with forward-slash paths the file ends up in a name that is not inside the temp folder. The sidecar names are derived from the database path, so they inherit the same fault. I'm switching the join to a forward slash, which the sibling parsers already use when they build iTunes_Control paths.

The collection calls are the other half. Its sibling parsers now go through Playlists.Remove and Tracks.Add with an OperationType, and create tracks with InitWithoutNewTrackData. This file still uses ItemRemove, ItemUpdateStatus and SetIPod. I'm moving to the same surface so the four loaders agree. The empty-location case should keep its meaning: a row whose location plus extension is empty still goes in with Del, and every other row goes in with None. I'm also dropping the DataSet and Encryption usings, which this code probably no longer needs once the old calls go. That is worth confirming at build time.

The library database probably uses a custom SQL function during reads or triggers. So right after the connection opens, I register CleanAllMetadataFunction on it, before UpdateDatabase or any query runs. Doing it per connection here is simpler than relying on a global registration. A test should load a fixture library twice and check three things. First, both temp files sit inside TempFolder with distinct names and matching -shm and -wal sidecars. Second, empty-location tracks come back marked Del. Third, playlists that are no longer present are removed without error.